This charge page still refers to enum members by Chinese names: OperatorSettleAccountFlag.日核算完成后月核算时新增加的, BillType.负单 and BillStatus.已取消. The shared enums are being standardized on English member names across the ObneVel module, and other pages are already moving to them. This page should use the same names so it keeps building against the updated enums and filters and renders exactly as before.

Two places on this page compare request or row strings against enum values formatted with ToString("d"). The day-account filter adds Settle_Account_ID to SqlCondition only when dayAccountID parses as a long and dayAccountFlag equals the settled-account flag. ShowCXIcon returns an empty string for negative bills and for canceled bills. Both comparisons still name the old Chinese members. Once the enums in Core.Enums expose SettleAccounted, CXBill and Canceled, those references stop resolving. The consume and query pages are getting the same SettleAccounted rename, so I'll use the English names here too.

I'm only renaming the member references. I'm leaving the string comparison pattern, the TryParse on long, and the quoting of dayAccountFlag alone. My working assumption is that each new member keeps the numeric value of the one it replaces. ToString("d") turns it into a number string that is compared against stored flag, type and status values, so a changed value would quietly break both the filter and the hide-icon logic. I still need to check that in the enum definitions. Other pages in the module that use the old names need the same update, which I'll confirm with a build. A test should check three things: with the settled flag and a numeric ID, the Settle_Account_ID condition is added; for negative and canceled bills, ShowCXIcon still returns an empty string.